The overlay's drawn text and the text measurer each compute line height with their own copy of the same formula. If either copy changes and the other does not, the drawn text stops fitting the boxes it was sized for. Both should always share one line-height rule.

Right now RunOverlayWindow sets each TextBlock's LineHeight to block.FontSize * Theme.Font.LineSpacing * Theme.OverlayLineSpacing. WpfTextMeasurer gives its FormattedText the same expression when it measures text for fitting. Only a comment ties the two together. They agree today, but nothing enforces that, and a drift would make drawn text overflow or underfill the fitted blocks. That kind of bug is hard to notice.

I'll give WpfTextMeasurer a public static LineHeight(fontSize) and have both the measurer and the overlay call it. The measurer already owns the fitting, so it is the natural home for the rule. The window needs a using for Belvoto.Windows.Services. The LineStackingStrategy stays BlockLineHeight. A test should check that LineHeight returns the product of font size, the font's LineSpacing and OverlayLineSpacing. It should also check that a block measured at some width fits when rendered at that width.